When objects are selected on the ink panel, the operation bar stays empty. InitOperator does nothing, so no operation buttons appear, not even Copy. The bar should offer one button for each operation that applies to the current selection, plus Copy when copying is allowed.

InitOperator currently has an empty body. The pieces it needs probably already exist: GetObjectOperate groups the selection's operations and reports canCopy, CreateEditorButton builds a button from an image path, a name and a click image, OperateEvent handles clicks, and m_OperateControl offers ClearButton and AddButton. I clear the bar first so that buttons from an earlier selection don't pile up. Then I make one button per group, taking the Info of the first operation in the group and putting the whole group in Tag so that OperateEvent can act on every operation in it.

When a group's ElementType is set, I create that element through Activator, give it the group's operations, and attach it as the button's Child. That lets a control like the colour picker work directly on those operations. I don't build a type switch, because the element type already says which control to use.

Copy goes last, and only when canCopy is true. I leave layout to the caller. A test should check the button count for each group, that the Tag holds the group's operations, that the child element exists only when ElementType is non-null, and that Copy appears exactly when canCopy is true.